The vehicle's add-on holder only gives access to the fuel tank and the nitrous. A vehicle can now carry a recorder add-on too, and other code needs to reach it the same way. Until that exists, each caller has to search the hierarchy itself.

RCCP_OtherAddons exposes FuelTank and Nos as lazily cached properties. Each checks its private field for null, fills it with GetComponentInChildren<T>(true) so inactive children are found as well, and returns the field, which may be null. The recorder is a new component type with a mode of Neutral, Record or Play. It lives under the same add-on holder, so the natural home for access to it is here, beside the others. The summary comment should also list the recorder.

I will follow the existing pattern exactly: a private recorder field and a Recorder property that does the same lazy lookup with includeInactive set to true. A vehicle without a recorder gets null, as with the other add-ons, so callers must null-check. One consequence is that when the lookup finds nothing it runs again on every access, the same as the existing properties. A test should check three things: Recorder returns a child recorder even when that child is inactive, it returns null when there is none, and a second access returns the same cached instance.